Undoing a column lock, row lock, table lock or text-alignment change does nothing useful today. The undo records for these actions keep the affected columns, rows, table or grid columns and their earlier settings, but they never put those settings back. For row locks and text alignment there is no redo step either. Each of these records should restore the earlier state on undo, and reapply the change on redo, any number of times in turn. Without that, users cannot step back through locking or alignment edits the way they can through other edits.

LockColUndo, LockRowUndo, LockTableUndo and TextAlignUndo all implement UndoBase and already hold what they need. That is _cols with _states of Booleans, _rows with _states of Objects, _table with a single _state, or _table with _columnNames and _alignments. None of them has an Undo body. LockRowUndo and TextAlignUndo also have no Redo. LockColUndo's comment says Redo reuses Undo, and LockTableUndo already has a Redo. So Undo has to leave each record able to reverse itself again. The sibling records I'm filling in at the same time, HideColUndo, FixdedRowHeightUndo and MultiCellUndo, follow the same "Redo calls Undo" rule.

That points to a swap. I read the current value, apply the saved one, then store the value I read. The stored flags mean "locked". A locked column or table is one whose AllowEdit is False, so I read Not AllowEdit and assign Not the saved state. Where Redo is missing, it just calls Undo. I prefer this to keeping separate before and after lists because it reuses the fields the records already have. That matters as long as whatever builds these records fills them with the prior state, which I should still check.

Rows need more care. The record holds DataRows, but Locked lives on the table's Row objects. I look up Tables(tableName) and set Locked on every Row whose BaseDataRow is the stored row. I read the old value from the matched row. If no Row matches, probably because the data row is filtered out of view, nothing happens and the saved state stays as it was. _states is typed Object, so assigning it to Locked relies on an implicit Boolean conversion. For alignment, I find the grid column through _table.Cols(name).Index, since grid column positions may differ from names.

A test should lock a column, a table and a row, undo each, and check that editing is allowed again. Redo should lock them once more, and a second undo should unlock them again. Likewise it should change the alignment of two columns and confirm undo restores each original TextAlign and redo reapplies the new one.